The circuit property wrapper calls native helpers through `Module1` entry points with meaningless names such as `bab`, `baa`, `azz`, `azy` and `axb`. From the call site alone, nobody can tell which helper returns the context, the data type, the double or int value, or which one destroys the native object. The calls should read by what they do, so the interop layer can be maintained and reviewed.

Right now each property getter on the circuit property wrapper passes `GetImpObj()` to a three-letter `Module1` function. It calls `GC.KeepAlive(this)` and casts the result to `Context` or `DataType`, or returns it directly for the double and int values. `DeleteUnmanagedObject` calls `axb` on the `AecbCircuitProperty*`, then `Module1.delete` with 40 bytes. The behaviour is fine. The names just say nothing about what each call does. Sibling wrappers such as PanelStyle, DemandLoadRawData, the circuit data record and AbstractPanel are getting the same treatment, so I follow the pattern there. I rename to descriptive verbs like GetCircuitPropertyContext, GetCircuitPropertyType, GetCircuitPropertyDouble, GetCircuitPropertyInt and DestroyCircuitProperty.

I change only the callee names and leave the casts, the KeepAlive calls, the null check and the 40-byte delete size untouched. The matching declarations in `Module1` have to be renamed too, or the build breaks. I still need to check whether anything else in the project calls the old names. A build is the main check. Beyond that, a test could read each property on a known circuit property and dispose it, to confirm that each renamed name still points at the same native helper.